Two resource bugs need fixing. First, a pickup that is not meant to be destroyed on pickup is destroyed anyway. If it stays and touches the player again, its amount is added a second time. A pickup should be taken once, and it should be removed only when its DestroyOnPickup setting asks for that. Second, when a ship releases its resources into several drops, the drops can add up to more than the ship held. They must add up to exactly the amount released.

Right now ResourcePickup's trigger sets Picked and always calls Destroy after 0.1 seconds, whatever DestroyOnPickup says. ResourceOwner takes the packet whenever the pickup's tag differs from its own and never looks at Picked, so a kept pickup that comes back pays out again. I'll have the owner check Picked and set it at the moment it takes the packet. I won't leave that to the pickup, because I don't think I can rely on which of the two contact callbacks runs first. If the pickup marked itself first, the owner would skip a valid pickup. The pickup then only runs the callback, and destroys itself only when DestroyOnPickup is true. Since destruction becomes opt-in, the test helper Drop has to set DestroyOnPickup to true so the existing tests keep their behaviour. The new test sets it to false on one pickup and moves it in, out and back in over three steps. It then asserts the player gained 40 green once and that the object still exists.

For releasing, every draw except the last uses Random.Range(10, packet.Amount). Once fewer than 10 units remain, the range inverts and can return more than is left. Wrapping the draw in Mathf.Min with the remaining amount fixes that and keeps the existing amount >= 1 guard. The test adds 317 red and fixes the seed at 12, where the first draw takes 315. It then checks the red total across pickups and that the owner ends up with none.